The war page's tickets view does not build. In `Attack` and the code just after it, calls to `GetTotalTroopsCountThatCanFight` and `MapManager.FadeBlackBackground` name their arguments with names the methods do not declare: `ignoreSplitState` and `instantlyBlack`. The compiler rejects these calls, and other files have similar signature mismatches, so the project cannot be compiled or run. These calls should compile again and keep their current behaviour. With no troops the player is sent to recruit, and when protected the player gets the confirmation message. In both the protected and attack paths, the black fade should appear on the "Top" layer.

Right now `Attack` checks `GameManager.GetPlayerData().GetTotalTroopsCountThatCanFight(ignoreSplitState: false)`. The only parameter that method declares is `isMission`, so the named argument has no matching parameter and the call fails. The three `MapManager.FadeBlackBackground` calls pass nine arguments. The third-to-last is labelled `instantlyBlack: true`. The eight-argument overload calls that position `enableCollider` and forwards it to a nine-argument overload. That overload probably uses the same name, though I still need to check it. Either way `instantlyBlack` does not resolve. This is the same kind of drift that shows up elsewhere, such as `out` versus `ref` arguments and missing optional defaults.

I could rename the parameters to match the callers. But `ignoreSplitState` and `isMission` clearly mean different things, and renaming would touch every other caller and mislabel the intent. I could also switch to the names the methods really declare, but that depends on an overload whose naming I have not confirmed. Passing the values by position is the least risky fix. `false` lands in the `isMission` slot, and `true` lands in the slot the eight-argument overload calls `enableCollider`, with the string and `LayerMask.NameToLayer("Top")` after it. Behaviour stays as it was meant to be: count all fight-capable troops outside mission mode, and fade with that flag set. The empty-text fade in the protection branch keeps `string.Empty`.

The other files carry the matching adjustments: optional defaults on `GetTotalTroopsCountThatCanFight` and `FadeBlackBackground`, `ref` at call sites, and import fixes. A test should confirm the project compiles. It should then check three things. With zero troops, `Attack` shows the recruit prompt and closes the Guild Panel. A protected player sees the protection message with a fade on the Top layer. Otherwise the searching fade appears while the battle scene loads.